Exporting the table to Excel always produces an old-style .xls binary, even when the user picks a file name ending in .xlsx. Excel then warns that the file's format does not match its extension, or refuses to open it. Choosing .xlsx should produce a real .xlsx workbook, while .xls names, including the default myfile.xls on the desktop, keep working as before. The exported content should be identical in both formats: the same header row and the same text values. The default desktop path should also be built properly rather than by joining strings by hand.

NSaveE always creates an HSSFWorkbook, whatever saveName is, so an .xlsx name gets BIFF content. The body then works with concrete HSSF types. It casts the sheet to HSSFSheet, rows to HSSFRow and cells to HSSFCell, and it keeps the header cells in an HSSFCell array. The header takes the first nine column titles of dataGridView1. Each data row writes colCount - 3 cells from dt, with every value written as text. The file name is never consulted.

One fix would be to switch to XSSFWorkbook everywhere, but that breaks the default myfile.xls path and any user who wants .xls. A second export method per format would duplicate the whole row-filling loop. Instead I'll choose the workbook from the extension: an XSSFWorkbook when saveName ends with ".xlsx", and HSSFWorkbook otherwise. I'll hold it as IWorkbook. That means the HSSF casts have to go, because they would throw on XSSF objects. The sheet, rows and cell array become ISheet, IRow and ICell. Everything else in the loop stays the same, since CreateRow, GetRow, CreateCell and SetCellValue all exist on the interfaces. The code that writes wk out to disk probably works unchanged on IWorkbook, but I still need to check it. I also need to confirm that the project references the NPOI assembly that provides NPOI.XSSF.

In the two places that fall back to the desktop when wz is empty, I'll build the path with Path.Combine instead of appending "\\myfile.xls". The file name stored in wenjian[1] stays "myfile.xls", so that fallback still gives a legacy .xls file.

A test should save through the dialog helper to an .xlsx name, reopen the file as an XSSF workbook, and check the header row against the grid's first nine column titles. It should also check that data values come back as strings. A matching .xls case should still open as HSSF. A save dialog may reject a typed name, for example because of its filter, and the shared FileDialog helper then needs to close the dialog rather than leave the test hanging. The address-building loop elsewhere also needs a look, because calling ToString on a missing Address entry would throw during these runs.